The bulk add-or-update routine and a couple of helpers in the data access layer only really work against SQL Server. On a SQLite connection the insert step fails outright. Items whose key property is null crash the run instead of being handled. The returned message drops any error text recorded earlier. The generic Execute always talks to SQLite, even on a SQL Server setup. QueryMultiple hands back a reader whose connection has already been disposed. I want these paths to follow the configured provider, tolerate null keys, and keep earlier error information in the final summary message.

Right now the bulk save reads each item's key with keyColInfo.Property.GetValue(item, null).ToString() when building the lookup list. It reads it again with id.ToString() when deciding whether an item already exists. A null key throws a NullReferenceException in both places, even though the code right after the first read already checks string.IsNullOrEmpty(objId) so that empty keys are skipped. I'll use the null-conditional ToString in the first spot and Convert.ToString(id) in the comparison. Both give a null or empty string, so the existing empty-key skip does the job and the item falls through to the insert queue.

The insert step always wraps conn in a SqlBulkCopy by casting it to SqlConnection. On SQLite that cast fails. I'll branch on IsSqLiteConnection. For SQLite I'll run conn.Execute with the statement from DbCommon.InsertSql<T>(default(T), columns: "", tableName: tableName) and pass addList as the parameter, so Dapper runs the insert once per item. That is slower than a bulk copy, but SQLite has no SqlBulkCopy counterpart, and the helper is already there. I still need to check that InsertSql with an empty column list and a default(T) builds a statement whose parameter names match T's properties. SQL Server keeps the bulk copy path.

At the end the method sets result.Message to the count summary and overwrites anything written earlier in the run. I'll keep a non-empty earlier message, add a semicolon, then the "总数据:..." summary. When nothing was recorded the output stays the same as today.

Execute creates a SQLiteConnection no matter what IsSqLiteConnection says. Its own comment says so. I'll choose SQLiteConnection or SqlConnection from the flag and build it from this.ConnectionString rather than this.Connection.ConnectionString. That probably avoids getting a connection object just to read its string, but I should confirm that both properties hold the same value.

QueryMultiple puts this.Connection in a using block, so the connection is disposed before the caller reads the grid. I'll create a fresh, unopened connection for the configured provider and not dispose it. My expectation is that Dapper opens it and closes it when the returned reader is disposed, so the caller must dispose that reader. I should check whether that holds for the Dapper version the project uses.

Tests should cover:
- a SQLite bulk save that really inserts new rows;
- items with a null key going to insert without an exception;
- an earlier error message surviving in the final message;
- Execute on a SQL Server configuration;
- reading every result set from QueryMultiple.